In the KompresorFaktorEER class, the names around the cooling water temperature are confusing. The private backing field is misspelled ("temperatira" instead of "temperatura"). The fourth constructor parameter is named as if it held a "cooling temperature temperature" rather than the cooling water temperature, and the doc comment has to warn readers that the name is misleading. Please make the field and parameter names match what they hold and what the public TemperaturaRashladneVode property already says. The goal is a class that reads correctly without that caveat, with no change in behaviour for callers.

Today KompresorFaktorEER stores the cooling water temperature in a field called _temperatiraRashladneVode, which is a typo. The constructor takes the value through a parameter named temperaturaRashladneTemperature. The public property TemperaturaRashladneVode already has the correct name, and its getter and setter read and write that misspelled field. The summary comment on the constructor exists only to tell readers that the fourth argument goes into the cooling water field "whatever its name says". That is a sign the naming itself is the problem.

I'll rename the field to _temperaturaRashladneVode and the parameter to temperaturaRashladneVode. The assignment in the constructor and the property accessors need to use the new field name. Then the doc comment can simply say the fourth argument goes into the cooling water temperature field, without the apology. The parameter and the field differ only by the underscore prefix, and other assignments in this constructor already pair names that way, so the assignment stays unambiguous.

I'm deliberately not touching the public surface. The property TemperaturaRashladneVode keeps its name. TemperaturaRashladneVodeNaKOndenzatoru also has an odd capital O, but renaming a public property could break bindings or callers elsewhere, so that is a separate decision. The parameter order and types stay the same, so positional calls keep working. Renaming a parameter can break C# callers that use named arguments, for example temperaturaRashladneTemperature: x. I still need to search the project for that name before I finish. Any reflection-based or serialization code that targets the private field by name would also need a look, though that is probably unlikely.

A test only needs to confirm that behaviour is unchanged. Construct the object with a distinct value in the fourth position and check that TemperaturaRashladneVode returns it. Then set the property and read it back. A clean build of the whole solution will catch any named-argument call sites.